In the profile-by-form repository, ValidateEdit and ValidateCreate call their ProfileXForm parameter "profile", while the other members of the repository and its interface use "profileForm". The lambda in DisableByProfile also names a ProfileXForm row "profile". Readers can mistake these for Profile entities. Names should be consistent between the interface and the implementation, with no change in behaviour.

ValidateEdit and ValidateCreate each take a ProfileXForm called "profile" and filter PROFILE_X_FORM on its FlActive, IdProfile and IdForm. ValidateEdit also excludes the row whose IdProfileXForm matches. Elsewhere the same type is called "profileForm": in GetProfileForm, Create, Edit and Delete in the interface. The odd name suggests these methods deal with a Profile rather than a profile-to-form link, and that hurts readability. In DisableByProfile the Where lambda calls its element "profile", but the following ForEach calls the same kind of element "profileXForm". I'll use "profileXForm" in both lambdas so the method reads consistently.

I'm renaming rather than rethinking the queries, because the filters are right and only the names mislead. The interface declarations of ValidateEdit and ValidateCreate have to be renamed too, so the contract and the implementation agree. C# callers that pass named arguments such as "profile:" would stop compiling, so I still need to search callers for any named-argument use. Positional calls are unaffected. No logic changes, so existing tests should pass as they are. If any test is worth pinning, it would check that ValidateEdit still ignores the row being edited and that ValidateCreate still finds an active duplicate with the same IdProfile and IdForm.